Several public names in the codebase are misspelled. Among them are the static channel count `FormMain.g_EnalbeChannelNum`, the intercom property `VolumnAuto` with its checkbox `checkBox_VolumnAuto`, the channel flag `MearsureFreq`, and the form method `bingDingTheControls`. The typos make the code harder to search and read, and tests and data-binding strings repeat them too. All of these should carry correct spellings everywhere they appear, including tests and binding property names. Behaviour, stored data layout and the bits written to the radio must not change.

The misspellings spread well past their declarations. `g_EnalbeChannelNum` is a public static on `FormMain`. `GetEnableChannelNum` sets it, and the write path reads it to work out `eepEndAddr` and `totel1` for the analog and full writes. The tests also assign it directly before writing. `VolumnAuto` sits on `IntercomBasicInfo`, backed by `volumnAuto`. It raises `NotifyPropertyChanged("VolumnAuto")`, is read back from bit 1 of the byte at 0x40, and is set through a checkbox named `checkBox_VolumnAuto`. `MearsureFreq` appears on channel and VFO data, in the grid's cell 13 handling, and in the decoding of bit 3 at 0x107. The reason for all this is plain misspelling, so the fix is a pure rename with no change in logic.

I am renaming outright rather than adding correctly spelled aliases that forward to the old members. Aliases would leave two names for the same state, and a stale `NotifyPropertyChanged` string would stop bindings from updating. String references are the real edge case, because the compiler won't catch them. The property-changed name has to become "VolumeAuto". Any `DataBindings.Add` call naming "VolumnAuto" or "MearsureFreq" needs the same fix, and I still need to check the binding method (which is becoming `bindTheControls`) for those. The checkbox name string in the UI test has to match the renamed designer control. Comments describing the bit packing should use the new names too.

In this test file I only need to update the identifier uses. That means setting `FormMain.g_EnableChannelNum` to 16 in setup, setting it to 254 in the last-channel write test, and reading and writing `VolumeAuto` in the network round trip. The round trip already checks that the bytes come back as 1, 1, 7, 5, 2, 1, 5, 8, so it confirms the rename left the encoding alone. The last-channel test confirms the end-address arithmetic still works through the renamed field.